When I import a PDF through the create-book dialog, the author I type never reaches the new book; only the title is used. The title and author I typed also stay in the dialog, so the next Import PDF gets named after the previous book. The author should stick, and each import should start clean.

Right now the import handler sets IsImporting, hides the dialog by setting ShowCreateDialog to false, and calls _bookImport.ImportAsync with BookImportOptions that carry only Title and LanguageCode. The author string is already in hand at that point, but nothing writes it to the book. NewBookTitle and NewBookAuthor are never reset, so the next time the dialog opens it still holds the old text.

Since the options don't take an author, the smallest fix is to set it after the import. When the outcome is non-null and the author is not empty, I call _books.UpdateMetadataAsync on created.BookId with a patch that sets only Author. A null outcome skips that call. I do this before LoadCoreAsync so the reload already shows the author. I clear both fields at the same point where the dialog is closed, since their values are already copied into locals. Tests should cover three things: a typed author ends up on the book, an empty author means no metadata update, and a second import starts with empty fields.